Several test fixtures each repeat the same steps to get to the lobby: create a new account, mark the tutorial's rare capsule as taken on the server, apply per-test setup, restart and log in. Each copy differs a little. I want one shared flow for this so the fixtures behave the same and stay in step.

Right now this Enter creates the account through Flows.NewAccount. It then takes fixture.Server.Game.Lock, looks up the account by InfoMyChar.Info_UID, sets CapsuleRare to 1, and runs `arrange`. After that it quits and logs in again on the same DataPath. The other Enter does almost the same steps, but it takes no lock and accepts a Kakao settings copy. Flows.NewAccountToLobby already does the server variant, but it only sets CapsuleRare, without the lock and without any hook. Because it offers no way to run setup, every caller has to copy the sequence by hand.

I'm giving NewAccountToLobby an optional arrange action and a Kakao argument. It will do the server mutation under the game lock and log in through Login/WaitLobby. Then both Enter methods become single calls to it. I'm keeping the lock because the server may touch the account concurrently. The callers that pass no server keep the plain WaitLobby path, so they are unchanged. A test should check that the arranged values are visible once the lobby is reached, and that the tutorial is skipped.